The arena can only be loaded with the orthographic camera rig. To try the perspective rig you have to disable CameraControl by hand and bolt a director on. I want the arena loadable in perspective mode, from tests and from the console runner, so the perspective camera gets exercised like the default one.

Right now PerspectiveRigPushesTheCameraBackBySize calls StartRound and then, inside the test, disables the rig's CameraControl. It adds a CameraDirector with m_ZoomSpeed 2 and only then plays input. So the test builds its own perspective setup after the scene has already loaded. That setup isn't available to anyone driving the arena from Main, and the disabled CameraControl stays on the rig as dead weight. I'd rather have Arena.Load take an optional perspective flag that reaches Build, so the rig gets a CameraDirector instead of CameraControl from the start. Main turns it on when "perspective" is among its arguments. The flag defaults to false, so existing callers keep the orthographic rig.

The test then loads with the flag on and plays "1", "1 Space" before the movement. That presumably reproduces whatever StartRound did, though I should check. After that it fetches the director with GetComponent. Show should also print the camera's position, because in perspective the zoom shows up as camera z, not orthographic size. The assertions stay the same: the rig sits at the actors' average position, and the camera z equals -2 times Size.